Model code cannot use short extension-method calls to set a window's open state or commands, a model's message or has-message flag, or to read and set selection. It has to call WindowDecorator, MessageDecorator and Selector statics by hand. These calls should be available in the same way as SetIsAvailable, so the decorator pattern stays consistent and calling code stays readable.

The extension region in UI.Common already wraps some decorators, for example SetIsAvailable forwarding to AvailabilityDecorator. The window, message and selection decorators have no wrappers there. Callers in other models and views therefore reach into WindowDecorator.SetIsOpen, SetCommands, MessageDecorator.SetMessage, SetHasMessage and Selector.Get/SetIsSelected directly. I'll add thin forwarding extensions on Model next to the existing one. Each does nothing but delegate, so the behavior lives in the decorators.

For SetCommands, the extension takes IEnumerable<UICommand>. WindowDecorator is also getting a params UICommand[] overload that casts and forwards to the IEnumerable version. Code that wants to pass loose commands can use that overload on the decorator, and the extension keeps a single clear signature. A test should check that each extension sets or reads the same state as the decorator static, and that SetCommands with an array and with an enumerable gives the same Commands. Existing callers can probably move to the new form, but that is optional.